The worker manager does not compile. It refers to the grid object type by a bare name that no longer resolves, since that type is now reached through GridBuilder. It also splits model names with a string-separator overload of Split that the project's target API probably lacks. The file needs to build again, with worker models still keyed exactly as before.

Two compile problems sit in this file. The first is `_buildingsRequestingWorkers`, which is keyed by a bare `GridObject`. Elsewhere the grid object is reached as `GridBuilder.GridObject`, and SaveManager now imports it with `using static ...GridBuilder`, so GridBuilder is a type and GridObject is nested in it. I qualify the name at this one spot. I could add a `using static` import instead, but the qualified name keeps the change local and matches how the path finder writes it. The file probably already imports `RensaTro.GridMap.Scripts`; I still need to check that.

The second problem is in both model-loading loops, which call `name.Split("_")`. The single-string overload is probably missing from the API level Unity targets here. SaveManager moves off `Split('_', 4)` for the same reason. I switch to the char overload `Split('_')`. With a one-character separator the pieces come out the same, so the parse behaves as before: "x_7" gives 7, a name without an underscore or a number throws, and a repeated number makes Add throw. A test should pin down that male and female models load keyed by the number after the first underscore, and that placing the same grid object twice still throws.